The phone window's key-handling code is hard to read and easy to get wrong because it uses bare hex numbers for key codes. Examples are the function keys from 0x0A00 to 0x0A06 and the flexible line keys that start at 0x0C00. A reader can't tell which physical key each case means, and nothing ties these values to the rest of the code that defines keys. The code should refer to keys by meaningful names that come from the shared key definitions. Redundant casts and throwaway locals should also go. Behaviour must stay exactly the same.

The control lookup switch maps raw key codes to controls. 0x0A00 maps to statAutoAns, 0x0A01 to funcSpphone, 0x0A02 to statConf, 0x0A03 to statFwdDnd, 0x0A04 to statAutoDial, 0x0A05 to statIntercom, and 0x0A06 to diodeMW. Line keys are handled by GetLineControlRef, which rejects anything below 0x0C00 or above 0x0C00 + 47 and otherwise returns the offset. The reverse mapping returns 0x0C00 + in_index. These numbers must match what ptap uses. The ptap class already exposes named keys (KEY_AUTOANS, KEY_SPPHONE, KEY_CONF, KEY_FWDDND, KEY_AUTODIAL, KEY_INTERCOM, KEY_MESSAGE, KEY_LINE), so I'll use those names directly rather than add a second copy of them locally. Before relying on that, I still need to confirm that each constant's value equals the literal it replaces. Otherwise the switch silently changes meaning.

The 0x0E00 case, which also returns diodeMW, stays a literal. I don't have a confirmed name for it, and KEY_MESSAGE (0x0A06) already covers the other diodeMW path. The case labels must be compile-time constants of a type compatible with the uint switch, so the ptap members have to be const uint. For the line range I keep the same inclusive bounds, KEY_LINE through KEY_LINE + 47. In the subtraction I cast KEY_LINE to int so the result stays a signed offset, matching the old expression. The reverse mapping becomes KEY_LINE + (uint)in_index. The existing guard, 0 <= in_index <= flexibleKeys.MaxKeyCount, ensures the cast only sees non-negative values, so the result is unchanged.

There are smaller cleanups too. The (Int32) casts on the RowCount assignments of 6 and 2 do nothing. The StateLedDel local in StateLed exists only to be passed to Invoke, so it can be constructed inline. The marshalling behaviour stays the same: invoke on funcSpphone when InvokeRequired, then return 0.

A test should pin the round trip. Each of the seven function-key names should resolve to the same control as before. KEY_LINE and KEY_LINE + 47 should map to 0 and 47. KEY_LINE − 1 and KEY_LINE + 48 should return −1. Index-to-key should give KEY_LINE + index for in-range indices.